Removing a window tile, whether a single one or all of them at once, can crash the form. The tile is taken off the form before it is disposed, and its mouse handlers expect a parent. Tiles should be torn down without errors while the pointer is over them.

Today, both the single-window removal path and the loop that clears every WindowIcon call this.Controls.Remove first and then Dispose. In between, the tile still exists but has no parent. A mouse message that reaches it in that window runs handlers that expect a parent, and they probably fail. The existing comment already says a disposed tile gets no more mouse messages. So disposing while the tile is still on the form closes that window.

I'll swap the order in both places: Dispose first, then Controls.Remove. Disposal also takes the control off its parent, so the later Remove is probably a harmless no-op on an already-detached control. I'll keep it for clarity. I'll reword the comment to explain why the order matters. A test should remove a tile while the pointer hovers over it, and also clear all tiles that way, and check that no handler sees a null parent.